When a player picks a locked, high-grade or party unit as an enhance material, the game goes straight to the enhance with no confirmation. That unit can be used up by mistake. The game should ask the player to confirm first, and only go ahead if they agree.

The enhance page is already built here. Its material slots fill the view's CharacterEnchantMaterialiListGameObject list, and CharacterEnhanceTransition is registered on the router. The result view is built right after. Nothing registers a popup for the grade-lock confirmation. When the game tries to show the confirmation for a locked or high-grade material, it probably has no page to go to. I'll register GradeLockConfirmationCharacterEnhanceTransition on the popups controller, not the router, because it is a dialog over the enhance page rather than a page of its own. Its page comes from a UnitGradeLockConfirmation builder that takes maxMaterials, since the dialog probably lists the flagged materials and needs one slot for each possible material. The builder may not exist yet, and that still needs a look.

The units test has to change too. It currently gets a material from the presents. Instead it should start a game server, pick a grade 7 unit as the material, and press through the confirmation before the enhance goes ahead. Then it checks that the sort by level, in both orders, still shows the enhanced unit first and then last.